The app's data folder (the one holding the config, log, profiles and backups) is located by repeating the same directory-of-config-path expression across many classes, each with a null-forgiving operator. Callers should get that folder in one consistent way, so they can't drift apart and the intent is clear.

In WindowsHostsManager.AddEntryElevatedAsync, the hosts backup path is built by taking the directory name of ConfigStore.DefaultPath() and appending a timestamped "hosts.yyyyMMdd-HHmmss.bak" name. The same "directory of the config file" expression is repeated in ProfileManager, both hosts managers, both performance tuners, AppLog and UpdateGuard. Every copy restates the meaning and needs its own "!". I'm putting one static helper on ConfigStore, DataDirectory(), next to DefaultPath(), and having every caller use it. I could have added a separate path constant, but that would leave a second source of truth next to DefaultPath. Deriving the folder from DefaultPath keeps the two in step.

In this file the behaviour is the same: the backup lands in the same folder, and Directory.CreateDirectory on its parent stays. The Mac test that checks the backup location should assert that the path starts with ConfigStore.DataDirectory(), so the test and the code share one definition of that folder.